Several internal ChartCore enums have names unrelated to what they mean. For example, the funnel sizing mode is called LegendPosition, and the legend marker kind is called ValueAxisScale. This makes the funnel renderer and legend code misleading to read. The enums should get names that describe what they represent, without changing their values or behaviour.

The funnel renderer checks whether a series draws proportionally by comparing MarkerStyle2.Stroke with LegendPosition.hft. Per its own doc comment, that enum really holds funnel segment sizing and matches FunnelStyle. When building legend items, the renderer passes ValueAxisScale.hdw, which is really the legend marker kind and matches StdLegendMarker. Anyone reading this code would assume it deals with legend placement and axis scaling. I am renaming the enum types themselves, to FunnelSizing and LegendMarkerKind, together with ItemPlacement, AxisDirection, BarShape, PyramidBase and PieLabelSide. The odd member names and their numeric values stay as they are, so casts to the public DataDynamics enums keep working.

Every reference has to move in step. That includes CreateLegendItem, GetLegendItems, CreateLegendItemsFor and BuildLegendItems, their overrides, the MarkerLegendItem constructors and the doc comments on the public enums. Because these are all internal types, the compiler will find any code reference I miss, but not the plain-text names in the doc comments. Tests should confirm that funnel drawing and legend output are unchanged.